In the ribbon code, several local variables have names that say the wrong thing. The flag that holds whether a loading indication is running is called loadingOrAnalyzing, yet it is true when nothing is loading. A comment even has to warn readers about this. The worksheet highlighter and the workbook sheet manager are both held in locals named task, although neither is a task. These names mislead anyone reading or changing how buttons get enabled, or how closing and saving are deferred. Please rename them so each name says what the value is. Behaviour must not change.

The ribbon refresh logic computes one boolean by negating this.LoadingIndication.IsLoading() and stores it in loadingOrAnalyzing. That name states the opposite of the value, which is true exactly when no loading indication is running. The comment above it says "despite the name" to make up for this. The flag decides a lot. The result buttons are enabled only when UserManager.UserIsLoggedIn, wsAnalyzed and this flag all hold, and it also enables AnalyzeNowButton and SettingsButton. Anyone reasoning about why a button is greyed out has to invert the name in their head each time, and that is an easy place to introduce a bug.

I'll rename it to notLoading. That says what the value is, and I don't have to flip the expression, which would touch every use and risk changing behaviour. The comment can lose the "despite the name" caveat. I'll keep its real point, that server-backed buttons are enabled only while idle so a second upload or download cannot start during one in progress. The comment on the result buttons, which lists all three conditions, stays correct as is.

The second problem is the local called task, used in four places. In the highlighter toggle handler it holds state.Highlighter and is only used to call Toggle(). In the sheet manager toggle handler it holds state.SheetManagerManager. In the workbook-close handler and the before-save handler it again holds state.Highlighter. There it is read for FormState.IsEnabled, switched off, and refreshed after setting HighlighterShouldCloseWorkbook or HighlighterShouldSaveWorkbook. Nothing about these objects is a task, so a reader may expect awaiting or asynchronous semantics that aren't there. I'll name them highlighter and sheetManager. I could have named the second one after the property, but SheetManagerManager is an odd name whose reason is unclear, so I won't copy it into the local. Renaming the property itself would reach into other code, and that is beyond this small cleanup.

All the names are method-local. In each place I need to check that no other local or parameter already uses highlighter, sheetManager or notLoading, so there is no shadowing or compile error. The close and save handlers set cancel and a ribbon-level flag before turning the highlighter off. Those statements stay in the same order with the same receiver; only the local's name changes. The null guards on CurrentWorksheet and CurrentWorkbook stay as they are.

Nothing else in this file needs to move. I should still search the rest of the project for other locals with the same inverted loadingOrAnalyzing pattern or the same task naming, since these renames may be part of a wider sweep. Nothing outside the method bodies is renamed, so no public surface or external caller is affected.

Since behaviour must not change, tests should pin down the existing behaviour rather than anything new. While a loading indication is active, AnalyzeNowButton, SettingsButton and the result buttons must all be disabled. When idle, a logged-in user with an analyzed worksheet sees the result buttons enabled, and an unanalyzed worksheet keeps them disabled. For close and save, a test should check that with the highlighter enabled the operation is cancelled, the matching Should flag is set, and the highlighter ends up disabled and refreshed. With the highlighter off, neither operation should be cancelled.